In the beam rebar design code, several local variables have names that say nothing about what they hold. In the through-bar parity check, the middle-bar counts of the left and right sections are called iL and iR. In the maximum-tension-steel routines, the compressive steel stress term is called determi and the maximum steel ratio is called tmepCells, which looks like a typo. Readers have to work out the engineering meaning from the formulas. The names should match the quantities they hold so the code is easier to review and check against the design code. Behaviour must not change.

The parity block reads the first top layer's MiddleBar_Top count for the left and right sections into iL and iR, with 0 when there are no top layers. It then compares their parity when RebarThroughMethod is 3. In the two max-tension-steel methods, r_cb is the balanced ratio ρb with β1 fixed at 0.85. The doubly reinforced version computes Math.Min(6120 − d_p/a·(6120+_fy), _fy), which is the stress in the compression steel capped at yield, and stores it as determi. It then forms 0.75·r_cb + rho_Comp·determi/_fy, the maximum steel ratio, and stores that as tmepCells. The singly reinforced version stores 0.75·r_cb in tmepCells too. Both multiply by dArea_Effective. The names don't match what the values mean, and tmepCells reads like a typo for "temp cells".

I'm going to rename only, with no changes to the expressions. iL and iR become iMiddleNumL and iMiddleNumR, which says they are middle-bar counts. determi becomes fs_comp and tmepCells becomes rho_max, which matches the ρ/fs notation already used by r_cb and rho_Comp. I'm not pulling the shared ρb expression into a helper or restructuring the formulas. That would widen a cosmetic change into one that could shift results, and the existing comment's worked example (fc 210, fy 3100, about 3947 for 162000) should stay valid exactly as written. Alongside this, the effective-height code is getting the same treatment, with dd renamed to dEffectiveHeight, so the naming stays consistent across the design routines.

These are local variables, so nothing outside these methods should be affected. I'll still search the file for stray uses of the old names so none are left half-renamed. No new tests are strictly needed. If existing tests cover the max-tension-steel results, they should pass unchanged; the commented example case (about 3947 for 162000) would be a good one to pin down. The parity behaviour should also stay the same, for example left 3 against right 2 under method 3.